The Amazon sharing settings control and its sibling sharing controls (Dropbox, Imgur, Cloudinary, OneDrive, Drive) do not build. The import of the async helpers treats `XAsync` as a namespace, and the error-reporting calls in the tree-view and status-changed handlers point at a reporter that does not resolve here. Both need fixing so the project compiles again. Exceptions caught in these handlers should still be logged and shown to the user through the app's exception report dialog, with the same parent window and context text as before.

Right now the control imports `QuateTia.RalreTro.XAsync` with a plain using directive. Its helpers are called unqualified, which only works if `XAsync` is a static class brought in with `using static`. If it is a class rather than a namespace, the plain directive is a compile error. Each catch block in the tree-view handlers (`TreeViewFolder_BeforeExpand`, `TreeViewFolder_BeforeSelect`, `TreeViewFolder_AfterSelect`) and in `AmazonHelper_StatusChanged` logs the exception and then calls `ErrorReporter.ShowException`. That name probably does not resolve from `SettingsForms`, which is the second reason the build breaks.

I'll switch the import to `using static` and call `ImageEditor.ExceptionReportForm.ShowException` fully qualified with `global::`. I could add a `using ImageEditor;` instead, but the file already pulls in `QuateTia` and `QuateTia.Screenpresso`, and a new namespace import could create ambiguous type names. The explicit `global::` path avoids that without touching any other lookup in the file. The arguments stay the same: `this.ParentForm`, the exception, and the "AmazonSharingUc.…" context string. So the dialog gets the same owner and label. `ParentForm` can be null if the control isn't hosted yet, and I should check that `ExceptionReportForm.ShowException` accepts a null owner, as the OneDrive control already passes null.

The same two edits have to go into the Dropbox and Imgur controls and into the drive sharing form, which uses `ExceptionHelper`; the Cloudinary and OneDrive controls need only the reporter edit. A few of those files also need aliases for helper types. After that, the main check is a clean build. A test worth having forces an exception inside one of these handlers and confirms it is logged and the report dialog opens with the expected context text.